Several checks in this weapon detail code test enum-typed fields against a bare 0 to mean "not set". These fields are the samurai IDs in the special and personal data, CommandFront, SkillFront and Effect. The literal hides intent, and the reader must know that 0 is the empty value for each enum. It also breaks quietly if an enum's numbering ever changes. The same idiom appears across the codebase. These checks should compare against each enum's named empty member, with behaviour left exactly the same.

Right now the constructor creates m_SpecialSamurai only when m_SpecialData is non-null and its first Samurai entry is not 0. It does the same for m_PersonalSamurai from m_PersonalData. The mode selection then goes in priority order. A CommandFront other than 0 picks eMode.Command, a SkillFront other than 0 picks eMode.Skill, and an Effect other than 0 picks eMode.WeaponEffect. Otherwise the mode is none. C# allows a literal 0 to convert implicitly to any enum, so these comparisons compile, but they say nothing about which value means "empty".

I'll replace each 0 with the enum's None member: eSamurai.None, eCommandAction.None, eSamuraiSkill.None and eWeaponEffect.None. This keeps behaviour only if every None is defined as 0. I need to check each enum declaration to confirm that, because a None with a different value would silently change which branch runs. The alternative, casting to int and comparing with 0, keeps the magic number and only moves it. The named member is clearer. Elsewhere in the same sweep I'm doing the same for eKunoichi, eWeaponSort, eSamuraiSort, eEnemyFigure, eKunoichiSkinItem, eWeapon and others. That includes ordering comparisons like Figure > eEnemyFigure.None, which still depend on None being 0. Any enum that lacks a None member needs one added at value 0.

The comment on mode priority still holds, and Setup must still see the same m_Mode, because only the icon prefabs for that mode get loaded. A test should build weapons where each field is zero or non-zero, in turn. It should then assert the same m_Mode and the same samurai creation as before, including the null-data cases.